The position helper no longer builds. A node's Parent is now typed as a container rather than as a containable node, so every place that walks up the tree fails to compile. This includes finding the enclosing paragraph, finding the index within the paragraph, and comparing two positions. These helpers need to build again and behave exactly as before, because ordering and paragraph lookup sit under editing and search.

Elements now expose Parent as a TextContainer. The helpers in this class use that value as an IContainable so they can keep reading Parent and SelfIndex on the way up. That affects GetParagraph, both its instance and static forms, the loop that finds the child index directly under the Paragraph, and the ordering comparison. The comparison checks for a shared parent first, then a shared grandparent, then climbs both sides in step until the parents match. The plain fix is to cast each parent step back to IContainable. One alternative is to widen the interface's Parent type again, but that would undo the container typing the rest of the tree now depends on. Another is to add a second parent accessor, but that spreads into every implementer. Casting keeps the change local to this file.

The casts are only sound while each walked node is itself containable. GetParagraph stops at a Paragraph, and the index loop stops one level below one, so neither walk should reach the top-level text. The comparison loop can climb to paragraph level. It relies on a Paragraph being IContainable, which probably holds but still needs a look. Tests should pin down GetParagraph starting from an element and from a paragraph endpoint, and the index within a paragraph. They should also cover ordering of positions in the same word, in different words of one paragraph, and in different paragraphs.